Opening a SWMM 5 input file and generating a runoff file gives wrong results in several ways. The file check reports success even when the file is not recognised as SWMM 5. The app does not notice when a rain gage takes its rain from a TIMESERIES. Flows in MGD come out with the wrong scale. Time series times such as "2:30" lose their minutes. In SI units the initial abstraction coefficient is divided by 25.4. After the rainfall file picker runs, edits to the form stop being handled. The generated hydrographs need to be correct in every unit system.

ReadInp0 scans the subcatchment descriptions for the minimum and maximum of TC, CN, the IA coefficient, PRF and total precipitation, and fills the Parameters text boxes with them. It ends with a plain return true, and its summary even says it returns true when the version check fails. So a file that is not SWMM 5 is handled as if it were. I want it to return whether sVersion is non-empty. While the rain gage table is loaded here, I also want it to set ok_R3 to whether any row of the kRG section has a fifth column (index 4) that, once trimmed, starts with "TIMESERIES". Clearing ok_R3 before the loop means a file with no gages, or with only FILE gages, leaves it false. Callers that ignored the return value still need a look, so a false result can stop the load.

The MGD entry in FlowUnitConv is 0.5381714226669192. The other entries are factors from CFS, and one cubic foot per second is about 0.646317 million gallons per day. The MGD slot seems to hold a different quantity, so MGD runoff is scaled too small. I am replacing only that value. The CFS, GPM, CMS, LPS and MLD entries stay as they are.

When a TIMESERIES row has no date field, the time token is split on ':' and only Ttokens[0] times 60 is used. The comment says "2:30" gives 120, which throws away the thirty minutes. That shifts every rainfall point that is not on the hour. I want hours times 60 plus the minutes token. The minutes are added only when Ttokens has more than one element, so a bare "2" still gives 120. The dated branch is a separate path and I am not touching it.

In the Runoff_CN_UH call, the normalized rainfall depth is divided by 25.4 when _FlowUnits is above 2, so the curve is in inches. That conversion is right for a depth. The IA coefficient gets the same division, but it is a ratio of abstraction to storage and has no unit. Dividing it makes initial abstraction about 25 times too small in CMS, LPS and MLD models. I am passing the coefficient through unchanged and keeping the division on the rainfall only. I am fixing this at the call site rather than inside Runoff_CN_UH, because the US-unit path already passes the ratio as it is.

The rainfall-file handler ends with Enabled = true after the "Please select a .csv or .rfd File" branch. It never clears _okChanging, which is probably a guard against change events firing while controls are being refilled. If the guard stays set, later edits are ignored. Clearing it as the handler's last statement resets it whichever branch ran.

Tests should pin down the following:
- A non-SWMM file makes ReadInp0 return false.
- A gage with a TIMESERIES source sets ok_R3, and a file with only FILE gages leaves it false.
- "2:30" in an undated series becomes 150 minutes, and "2" becomes 120.
- For the same model, MGD output divided by CFS output is 0.646317.
- In SI units the coefficient that reaches Runoff_CN_UH equals the subcatchment's value.
- After choosing a rainfall file, a later control change is handled again.